In DOCX_PrintRenewZuDataMP, a single boolean called `flag` is reused for every table the method builds: the point list, the segment list, the per-part point tables, the part list and the neighbour list. The name says nothing about what it tracks, so anyone reading or changing the method has to reverse-engineer it each time. That makes it easy to misread when it gets reset or checked. Please give it a name that states its meaning, so the "print a dash row when a table came out empty" logic reads plainly. Generated documents must come out exactly as they do now.

The method fills several tables in order, and each one follows the same pattern. It clears `flag`, loops over the source data, sets `flag = true` whenever it adds a row, and after the loop adds a single row of dashes if `flag` is still false. The comments already describe this ("An empty point table gets one row of dashes", "An empty segment table also gets a single dash row"). The variable itself does not. Everywhere it is set to true except in the neighbour point loop, a row has just gone into PointList, GrList, GrPartList, PartZuList or SmegZuList. So the honest meaning is "a row was added to the current table", and `rowAdded` says exactly that.

The root problem is only readability, not behaviour. The method is long, and the same local is reset in many places: at declaration, before the point loop, after the point dash check, before the parts section, inside each part iteration, before the part list, and before the neighbour section. With a name like `flag`, a reader can't tell at a glance whether a reset is meaningful or leftover. A descriptive name makes each reset visibly mean "starting a new table".

I considered splitting it into one boolean per table, or checking the row count of each list after the loop. Separate booleans would make the resets unnecessary and would be the more robust design. Count checks depend on the list types exposing a count, and I'd have to confirm that for whatever AddRow lives on. Either way, that is a structural change to a long, document-producing method, and the ask is to keep output identical. A pure rename is the smallest step that removes the confusion with zero behavioural risk. I'll keep every assignment and every check exactly where it is.

There are some quirks the rename must preserve, not fix. The segment section relies on the reset that follows the point dash check. There is no separate reset right before the segment loop, so keeping that ordering matters. In the neighbour section, both the point-based loop and the segment-based loop set the same variable before the single dash check. One dash row is therefore added only if neither produced anything, and that shared meaning carries over unchanged. Inside the neighbour point loop, the assignment happens even when the inner `f == false` condition skips AddRow. So strictly, "rowAdded" can be true without a row in that branch. I'll leave that logic alone and just note it as something worth a separate look. I also need to make sure I catch every occurrence, because one missed `flag` would fail to compile. That is actually helpful: the compiler guarantees the rename is complete within the method.

Nothing else in the file or project references this local, since it's method-scoped. No other changes are needed. The unrelated `f` variable in the neighbour loop and the `ncount` counter stay as they are.

For testing, the meaningful check is output equivalence. Generating a document for a parcel with points, segments, parts and neighbours should give tables identical to before. Cases that hit each dash row should also still produce exactly one dash row in the right table: no points, no segments, a part without points, no parts, and no neighbours. A part with points following one without should confirm the per-iteration reset still works.